The TimeSpanNoDay pattern rejects valid times whose hour ends in 5 through 9, such as 05:30:00 or 17:00:00. Its own doc comment already admits this. It should accept any hour from 0 to 24, with or without a leading zero, so that ordinary times validate.

Today TimeSpanNoDay uses the hour group [0-2]?[0-4]. That means an optional 0, 1 or 2 followed by a digit from 0 to 4. Hours like 5, 09, 15 or 19 can never match, and the summary comment describes exactly that failure. The neighbouring TimeSpan pattern already handles hours properly with the alternation [01]?\d|2[0-3]. I'll reuse that shape and widen the upper branch to 2[0-4], because this variant is meant to allow 24, which the old pattern also matched. Copying the established alternation keeps the two patterns consistent and avoids a clumsy single character class. The minute and second parts stay as they are. I'll rewrite the doc comment to state the accepted range.

A test should confirm that 5:00:00, 09:15:30, 17:00:00, 23:59:59 and 24:00:00 pass, and that 25:00:00 and 30:00:00 fail. One edge case: 24:59:59 still matches, because minutes and seconds are not constrained when the hour is 24. I'll note that rather than hide it.